The BYKmac and AM3 commands each hard-code a 10000-character reply buffer in two places: the StringBuilder capacity and the buffer size passed to BYKCom_FmtCommand. Comments warn that the two numbers must match, so every copy is an easy place for them to drift apart. I want one shared source for this size, used by every command. I also want the vague timing variable name replaced with one that reads as a start time.

Right now this command builds a StringBuilder with capacity 10000 and passes 10000 again as the buffer size to NativeMethods.BYKCom_FmtCommand inside the retry loop. Only a comment keeps the two in step. The same pairing appears in other BYKmac and AM3 commands. If someone changes one literal and not the other, the native side can be told the buffer is larger than it really is, or the reply can be cut short without anyone noticing. I'll use NativeWrapper.USB_MAXRES for both the capacity and the size argument, here and in the sibling commands. That makes the two values equal by construction, and the comment can just name the shared value. I considered a local constant in each class, but that still spreads the value across files. The wrapper around the native layer is the natural owner of a transfer-size limit.

I still need to check that USB_MAXRES has the right type for both the StringBuilder constructor and the native signature, and whether its value is the same 10000. If it differs, the real reply size changes and I need to make sure the device replies still fit. I'm also renaming timeTickSpan to startTicks in this command and its sibling. The value is a raw tick count taken before open, not a span, and the traced duration still includes open and close. A test should confirm that the capacity and the size argument agree and that a full-length reply comes back whole.